The day view of My Calendar builds its time records and schedule entries with its own private logic, while the other calendar views (week, month, year) are moving to shared logic. Today the day view's worked-time figures, open-record handling and schedule names can drift from what the other views show for the same user and dates, and any fix has to be made in several places. The day view should load a user's time records and schedule for the selected day the same way as the other views, so the totals and labels agree everywhere.

Right now the day branch in this view model fills item.TimeRecords and item.Schedule through two private methods. GetTimeRecordsByDay asks timeRecordsBL.GetTimeRecordByUser for the user's records between selectedDateStart and selectedDateEnd. It maps each record to a TimeRecordsDTO with user, project and task names, the start coordinates and a Seconds value. When DateEnd equals DateTime.MinValue the record is treated as still open, and the interval runs up to DateTime.Now. GetScheduleByDay fetches all of the year's schedulings through GetSchedulingByUser. It then filters them with a hand-written day-of-year predicate that also tries to cover periods running past the year's end. It maps WorkcalendarId 1 and 2 to the partial and total holiday resource strings and fills the work and pause fields with "00:00:00".

The trouble is duplication. The other calendar view model is already dropping its own GetTimeRecordsByYear in favour of a shared GetMyCalendarTimeRecordsByUserAndDateAsync, and that direction gives one place to compute time records and schedules. Keeping private copies here means the day view keeps its own rules: the open-record handling, the dense cross-year filter and the holiday naming. Those rules can silently differ from the other views. So I am deleting both private methods and calling shared helpers instead: GetMyCalendarByDay(userId, start, end) and GetDaySchedulesByUserAndDay(userId, year, dayOfYear). I would rather move the logic out than patch the predicate in place, because a fix in one view would not reach the others.

I need to watch the argument order. The old schedule method took the day of year and then the year. The new call passes selectedDateStart.Year first and then selectedDateStart.DayOfYear, and a swap would compile cleanly because both are ints. The shared helper also has to keep the behaviour the old filter aimed at. A period that starts late in one year and ends early in the next must still match days on both sides of the new year. An open time record (DateEnd at MinValue) must still count time up to now and must not give a huge negative or positive value.

There is also a side effect to keep. GetScheduleByDay set the workCalendarDay field to the MyCalendarTimerecordsPage_NoSchedule text when it was empty. Right after the schedule call, item.WorkcalendarDay is assigned from that field. If the shared helper does not set it, the day view could show an empty label where it used to say there is no schedule. I need to check where workCalendarDay gets its value now and keep that fallback, either in this view model or in the helper. The GetHolidays call and the rest of the branch stay as they are.

Tests should pin down the following for a chosen user and day. The records returned match what the old mapping produced: names, coordinates, and seconds for both closed and open records. A schedule that spans 31 December to early January shows up on days in both years. Holiday schedules get the partial or total name according to WorkcalendarId. The day label falls back to the no-schedule text when nothing is scheduled.